Serialized timestamps such as created_at come out differently depending on the machine's current culture. Under some cultures the output may not be the expected round-trip form. The JSON written for these models should be identical everywhere, so servers and clients can parse it whatever the user's locale settings are.

The converters write date fields by calling ToString(CreatedAtFormat) on the DateTime value, with no format provider. That means the current thread culture decides how the string is rendered. I can't tell from the shown lines what the format string is, so I can't be sure which parts of it are culture-sensitive. Still, relying on ambient culture for wire data is fragile. A user on a machine with, say, a different calendar or separators could send timestamps the API rejects. The simplest correct fix is to pass CultureInfo.InvariantCulture to every such ToString call. Changing the thread culture globally would be the wrong lever, since it would affect the host application. I prefer the fully qualified System.Globalization name so no using directives need adding.

The same pattern repeats across many model converters. It shows up for created_at, updated_at and the nullable expires_at, and every one needs the same treatment. The nullable branch still writes null as before. A test should serialize a fixed DateTime while CurrentCulture is set to something exotic and assert that the output matches the invariant rendering.